The Message property accessors on UnsupportedOSPlatformAttribute compute the backing field's address with extra pointer and integer casts that add nothing. The arithmetic is hard to read and does not match the tidier form being adopted across the other generated wrappers. Please simplify these accessors so they read cleanly and consistently, without changing how the field is read or written, including the write-barrier store.

The Message getter adds the native offset from il2cpp_field_get_offset for NativeFieldInfoPtr__Message_k__BackingField to the object pointer and reads the string reference there. The setter passes the same address to il2cpp_gc_wbarrier_set_field. Both paths convert the IntPtr through (void*) before (byte*) and wrap the offset in (nint). C# allows a direct explicit conversion from IntPtr to byte*, so the (void*) step is redundant. The offset can probably be added to a byte* without the (nint) wrapper, though I still need to confirm the return type of il2cpp_field_get_offset. Removing both casts leaves the computed address the same.

I am only dropping casts here and keeping everything else. The setter still goes through the write barrier instead of a plain store, because a reference written into a native object must be visible to the GC. Other wrappers get the same (void*) cleanup. Some of them keep their (int) or (nint)(int) offset casts, and I leave those alone. A test should confirm that setting Message and reading it back returns the same string, and that a null value round-trips correctly. That pins down the unchanged field address and the unchanged barrier call.